When a login bonus day's only reward is a training level (Facility), with no points and no tickets, the game treats the day as having no bonus. No bonus panel appears and the reward is effectively skipped. A day whose only reward is a training level should count as a real bonus, so players see it and receive it.

In LoginBonus, both checks that decide whether a bonus is pending look only at AddPoint and AddTicket. The first check falls back to the last entry of LoginBonusList when the index runs past the list. The second check indexes LoginBonusList by ElapsedDay when ElapsedDay is below the list count. An entry whose only non-zero field is Facility makes both checks fall through. A comment even says that Facility alone doesn't count. The title screen does the same with its own AddPoint/AddTicket test before it activates LoginBonusPanel and calls AddLoginBonus. So a training-level-only day never opens the panel, and probably never applies its reward.

The fix is to treat a non-zero Facility the same as points or tickets, in both LoginBonus checks and in the TitleController check, and to update the comments to match. Changing only one spot would let the "is there a bonus" answer and the panel display disagree. AddLoginBonus still needs a look to confirm it actually grants and describes the Facility reward once it gets called for such a day. A test should pin down three things: a Facility-only entry reports a bonus, an all-zero entry reports none, and the fallback to the last entry behaves the same way.